The phase-timing settings dialog no longer builds against the current settings model. The experiment, dosing-protocol, phase-timer, pipetting-phase, analysis-window and trigger-source enumerations now have different member names, and the dialog still refers to the old ones. The dialog should build again and work as before. It should show and hide the same groups for each kind of experiment. It should offer the same timer choices, keep the recording trigger source matched to the test-phase timer, and grey out digital-input experiment start while digital out is enabled. Nobody can edit experiment timing until this is fixed.

The dialog maps a handful of settings enumerations onto its controls. The experiment type and dosing protocol decide which group boxes are visible. The wash-in and pause timer combos get Timer plus a trigger-driven option. The pipetting combo gets two labelled phases when multiplex pipetting is shown. The analysis checkbox reflects and writes AnalysisInTestPhase. The test-phase timer handler keeps digitalInSettingsInternal.RecordingTriggerSource in step with the timer. The experiment start/stop combo greys out and refuses the bit-pattern source when digitalOutEnabled is set. Every one of these refers to enum members (AxonTester, BitterTaste, TTL1, SinglePulse, MultiplexPulse, YesUseStartDuration, No, BitPattern, Digital, TimerSeq) that the settings model no longer has.

The model now uses a smaller, consistent vocabulary. Experiment has SimpleRecording. Dosing protocol has None. The phase timer's trigger option is DigitalIn. Pipet phases are Common and PerRegion. The analysis window is Segment or Full. The experiment trigger source has DigitalIn, and the recording trigger source has DigitalIn and TimerOrManual. The sibling dialogs that share these types are being moved to the same names, so this file has to follow.

I want the smallest semantic mapping, not a rework of the dialog logic. SimpleRecording takes the place of the stripped-down experiment that shows only start/stop, warm-up and recording. Dosing None takes the branch that swaps pipetting and wash-in for a pause. For the pause and wash-in timers the second option is DigitalIn, which matches the test-phase timer handler, already comparing against enPhaseTimer.DigitalIn. The old two-valued analysis flag becomes Segment for checked and Full for unchecked, and this has to hold in every place that reads the flag and in the one place that writes it. Otherwise opening and saving the dialog would quietly flip the setting. The start/stop bit numeric stays enabled only for the digital-input trigger source. The guard that rejects that source under digitalOutEnabled, and the DrawItem that greys it out, both move to DigitalIn together, so they never disagree. I'm also updating the comments that name the old members so they read right.

Some edge cases need care. Combos are restored with FindStringExact on the enum's ToString(), so the display text now changes to the new names. That is fine inside the dialog, but stored settings that were written with the old names may not load the same way, and I still need to check how the settings are serialized. The pipet strings come from GetPipetPhaseString, and the comment there says UpdatePipetPhase must use the same strings. Both need to use Common and PerRegion, or the selection will not round-trip. The mapping of BitterTaste onto None is a judgement call. The scheduler dialog puts None in its non-SimpleRecording branch too, so the two should at least agree.

Other files change alongside this one. The scheduler grid and the copy helper switch to CommonPhaseTiming members and to Segment and Full. The outer dialog checks SimpleRecording and DigitalIn. The pipet column in the scheduler uses Common and PerRegion. I'll make sure nothing in the project still names the old members.

Tests should pin down these points. Toggling the analysis checkbox writes Segment or Full, and reopening the dialog restores the checkbox. Choosing DigitalIn as the test-phase timer sets RecordingTriggerSource to DigitalIn, and any other timer sets TimerOrManual. A SimpleRecording experiment hides the analysis, pipet, wash-in and pause groups. Dosing None hides pipet and wash-in. With digital out enabled, picking the DigitalIn start/stop source is reverted to the previous selection.